Several OK buttons are wired to close their dialog by default, so every validation or error path must remember to cancel that close. Any path that forgets lets the dialog close, reporting OK, after an error. Dialogs should close with OK only once their checks pass.

Right now this form's OK button carries DialogResult.OK. The handler works against that default: on the host management vnic warning it shows the error, sets DialogResult back to None, and returns. That works, but it depends on every early return remembering the reset, and other dialogs repeat the same pattern. I am flipping it. The designer stops giving mOKButton a DialogResult (that is probably the designer file in this namespace), the None reset before the early return goes away, and the handler sets DialogResult to OK itself after its try/catch. The catch only calls Dialogs.ShowException and does not return, so the exception path still ends with OK and closes, as it did before.

The same conversion is needed in the other dialogs that reset to None: the pnic picker, the image library forms, the vSwitch OnOk, the privilege form, the VC config form, the resource management dialog and the shutdown reason form. I also need to update the comments that describe the old default. A test should check two things. When the management vnic check fails, the form should stay open with DialogResult None. When the checks pass, the form should close with OK.